When a headset such as the SPEAK 810 has another softphone chosen as its preferred softphone in the device settings, the integrations that are not preferred still act on it. A UC client call rings the headset and can be answered with the hook switch. Lifting the hook on the headset changes the Skype for Business presence. Only the preferred softphone should own the headset's buttons and lights. Switching back to a softphone should make it work again right away, including for a call that is already ringing. End-to-end tests should cover this.

Today the focus flag from the host does not control the headset. In the BroadSoft integration part, HeadsetProvider.IsInFocus is a plain auto-property, and the call manager's Headset is set whenever a device is chosen, whatever the focus is. The Lync integration records inFocus in NotifyFocusChanged and reports it, but the device manager is never told. So both integrations keep driving the headset and reacting to its hook switch while another softphone is preferred. That explains the symptoms: the ringer comes on for UC calls, the hook switch answers them, and presence turns Busy.

The fix in the integrations is to make focus gate the device. In HeadsetProvider I tie IsInFocus to the started state, so setting it calls Start or Stop. Start and Stop assign or clear CallManager.Headset, and picking a new device passes it to the call manager only when started. In Lync, NotifyFocusChanged calls manager.SetDeviceEnabled(inFocus). The other option is to check focus inside each button handler, but that would be scattered and easy to miss for the ringer and LEDs. Handing the headset over or withdrawing it as a whole is simpler. I still want the softphone to learn the call control device whatever the focus is, so CallControlDeviceChanged stays as it is.

Most of the work in this file is the tests. I need a helper that sets the preferred softphone the same way a user would. It reads the device settings, finds the list setting by its GUID, changes the value, writes it back, and then waits until SoftphoneStatusCollection marks only the chosen softphone with IsPreferredSoftphone. Waiting on that model state matters, because otherwise the next step could run before focus has moved. The helper needs the device id, so both tests now keep DeviceDataModel.Id from the first matching CreateOrUpdateDeviceDataModelMessageBag.

There is an edge case around setup. The SPEAK 810 plug-in keeps its preferred softphone in the user's own settings file under Fenlario\Direct in the application data folder. A choice left over from an earlier run would leak into the next test, so the constructor deletes that file along with the database and the Skype settings.

The UC test covers a call that is already ringing. It sets UcOne as preferred and then switches to "Standard softphone", so the change of focus is a real change. It then starts incoming call 2 and presses the hook. Proving that nothing happens takes a fixed wait, so it sleeps for one second and then asserts that the ringer is off and call 2 is still Ringing. Next it releases the hook and sets UcOne as preferred again. From here the headset must ring for the existing call, which means Start has to hand over the headset mid-call and the call manager has to bring it up to date. Pressing the hook then has to answer call 2 and make it Active.

The Skype presence test sets UcOne as preferred, presses the hook, and checks that availability stays Free. It then sets Skype as preferred again before the existing check that presence turns Busy. I should still check that the Lync SetDeviceEnabled stops the off-hook from reaching presence, and not just the call controls. The one-second sleeps are the weak point of these tests. They assert that something is absent, so a slow reaction would be missed rather than failing the test.